Node code compares `TypeNumber` against the `Nodes.TypeNumber` enum, but every comparison has to cast the enum member to int first. This is noisy and loses type safety: a stray integer or a value from the wrong enum compiles without complaint. `TypeNumber` should be handled as the enum itself, so that comparisons read naturally and mismatches are caught at compile time. Behavior must not change.

In this file, the port layout code checks `TypeNumber == (int)Nodes.TypeNumber.OUTPUT`, `INOUTPUT` and `INPUT`. It does this when it computes the IO slot port info, when it picks `BaseLocationInput` for left-aligned ports, and when it skips channel-card ports for DANTE or `DigitalStream` outputs. The casts exist because `TypeNumber` is an int. Once the property is typed as the `Nodes.TypeNumber` enum, the casts become compile errors, because C# does not compare an enum and an int without a conversion. So I drop them and compare enum to enum. The alternative is to keep the int and wrap each check in a helper. That would leave the weak typing in place, so I prefer changing the property's type at its declaration, which lives elsewhere.

The change ripples outward. The speaker-serialization code passes `TypeNumber` into `GetSpeakerInfo`, so that signature probably needs to accept the enum. The same edit tidies the call that registers the used speaker so it no longer casts `OwnerDSP` to `NetworkNode`, which suggests `OwnerDSP`'s type is being tightened too. I still need to check persisted values and any other callers that still treat `TypeNumber` as an int. A test should confirm that input, output and in/output nodes still get the same port positions and slot filtering as before.